The confirmation dialog script `kakunin` has needlessly verbose code. It uses `base.transform` where plain `transform` would do, and it spells out `value:` labels on the `SetBool` and `SetActive` calls. It should read like ordinary hand-written Unity C#, in line with the cleanup across the other scripts, and its behaviour must stay exactly the same.

Today `OnClick` checks `base.transform.name` against "re_ok" and "re_no". On "re_ok" it resets `new_game` in `st_maneger` and in PlayerPrefs, calls `cont_m.con_off()`, and closes the dialog. `toji_meirei`, `keshi` and `toji2` pass `value: true` or `value: false` to `anim.SetBool` and `oya.SetActive`. `kakunin` derives from MonoBehaviour and probably does not hide `transform`, so `base.` adds nothing. The named `value:` argument is the only parameter of `SetActive`, and the second positional one of `SetBool`, so the label is only noise. Other scripts are getting the same treatment, such as `jiji`, `item_m` and `kabe_kensa`, so I apply the same style here for consistency.

This is purely syntactic. The name checks, the Invoke delays of 0.2f and 0.7f, and the flag resets all stay the same. I can't see whether this file has unused `using` directives, so I'll check that rather than assume. The two things to test: a click on "re_ok" still resets `new_game` and closes the dialog, and a click on "re_no" still only closes it.